Asking the script editor workspace window to come to the front has no effect, which matters most when the window is minimized. The user can't bring that editor forward from elsewhere. The window should restore itself from minimized if needed and become the active, foreground window.

HandleUpdate in EditWorkspace switches on WorkspaceCommand values. Each case logs a "**** EditWorkspace -- HandleUpdate" line and then acts. kMinimize sets WindowState to Minimized, and kPromoteNotification refreshes the title. Nothing handles a request to raise the window, so a kBringToFront command probably falls through and nothing happens. I'm assuming that enum member already exists, since this is the only code file that changes.

I'll add a kBringToFront case next to kMinimize and log it the same way the other cases do. Calling Activate alone isn't enough, because a minimized WPF window stays in the taskbar. So when WindowState is Minimized I first set it to Normal, and then call Activate. I check for Minimized specifically so that a Maximized window keeps its state and is not shrunk down. A test should cover three cases: a minimized window comes back as Normal and active, a maximized window stays maximized when brought to the front, and an already-normal window just gets activated.